When a transformed character dies and its Death_Collapse clip plays, another body built from the same prefab (such as a monster doppelganger fighting alongside it) should not be pulled into the collapse. Each body must play only its own clips. Death tests should also run inside a live run without each test setting one up itself.

The death test today spawns a single player, transforms it, and checks that Death_Collapse becomes the current clip after Suicide. It never has a second body from the same prefab alive. So it cannot show whether the collapse stays on the dying body or leaks into clip state that every instance of the prefab shares. I plan to spawn a "YoungSasukeMonsterMaster" twin at 2 units and step once so its visual settles. After the death I will check that the dying body's "player" Animation is playing Death_Collapse and that the twin's is not. Checking IsPlaying on both Animation components pins this down more exactly than comparing Current(visual) alone.

The test also calls Run.Begin itself, as the R14 death test in another file does. I want the fixture to provide a live run instead, and that still needs a look in the harness. The R14 test will then check that a final death ends the run as a loss. Once that holds, I can drop the per-test Run.Begin calls.